The XmlResourceManager constructor both finds the resource file next to the assembly and parses it inline. That makes the parsing hard to read, reuse or test apart from the path lookup. Parsing a given path into element-name/text pairs should stand on its own, with the same results as today.

Right now the constructor builds a path from the assembly's CodeBase and the filename. It then creates an XmlDocument with XmlResolver set to null and loads the file. It selects every child of /XmlResourceInfo and adds each node's Name and InnerText to elementValueDictionary with Dictionary.Add. I want to move that parsing into a private helper in the same class. The helper takes the resolved path and returns the dictionary, and the constructor just assigns the result. This keeps path resolution, which depends on the assembly location, apart from the XML handling, which only needs a file.

The helper has to keep the null XmlResolver and the same XPath. Its result should match exactly, including the exception Add throws on a duplicate element name, unless I choose to change that on purpose. A test should load a small XML file through the helper and check the keys and texts. It should also confirm what happens with duplicate names and with an empty root.